The digital line series and its sibling series override a shared set of internal rendering and data-access members whose names say nothing about their purpose. Examples are muaho, muahq, muahl, muahm, mueiq, muejk, mueiv, muejc and mueis. The same member also carries different meaningless names in different series classes. That makes the series code hard to read, review and extend. I want these members to have descriptive names that are the same across every series. Rendering, cursor tracking and coordinate solving must behave exactly as they do now.

Right now this digital series works through helpers whose names don't describe them. muaho takes an X value and returns a global bit index, and it also hands back the data array index and a buffer index that is only set when X is before the first sample, the series is empty, or X is past the end, and stays 0 otherwise. muahq has overloads that fetch a point by global bit index, and they can resume from a data array and a preceding-sample count. muahl gives the bit count of one buffer, and muahm builds a point from an array index, a word index and the global bit index. The overrides mueiv, muejc, mueis and muejk prepare rendering, compute the render start X, map a value to device X, and count a block's words. The doc comments describe all this, but every call site still reads as noise, so it is hard to follow the seek, solve and cursor code.

The need comes from the series family as a whole. Other series override these same slots under other opaque names, such as uwnvk and uwnvu in one class and muahq and muaho in another. So one concept has several spellings. The fix is to give each concept one name across the base and every override: FindBlockForX, TryGetPoint, GetBlockLength, GetBlockPoint, GetBlockY, GetBlockDataPointCount, PrepareForRendering, ComputeRenderStartX and CalculateDeviceX. I could rename only inside this class and leave the base alone, but the overrides must match the base's virtual names to compile, so the rename has to happen everywhere at once. The members without the override keyword here, GetBlockLength, FindBlockForX, the three-argument GetBlockPoint and the longer TryGetPoint, also get the shared names so the vocabulary stays consistent. I still need to check how they sit against any same-named base members. The mueir slot is being renamed to uwnvn to match the base, and that name is still unclear. I'll keep it matched and leave a better name for later.

Some care is needed with overloads. GetBlockPoint exists as a two-argument override, which turns a whole word into one point, and as a three-argument version, which picks a bit using the global bit index modulo 32. TryGetPoint has the short form used by getX and ComputeRenderStartX, and the long form with ref state, clamping and backward search. Overload resolution has to pick the same target as before at every call site. That includes the base call in PrepareForRendering and the base.muein fallback, which stays as it is.

There are a few other changes in this file. PointDouble2D needs a using alias to ElvaRo.WPF.ChartingMVVM.PointDouble2D so it doesn't resolve to some other type. The explicit findNearestSourcePoint implementation also needs its PointFloat parameters fully qualified so the signature matches the interface. Beyond this file, every sibling series, the base class and every caller has to move in step, including the triggering and solve code in the other series. I should also sweep for stale comments that still use old names, like the one that says muahq fails on an out-of-range index. The mtzrb mention in the ComputeRenderStartX summary is a member that isn't being renamed, so it stays.

For edge cases, the rename must not touch the wraparound logic in the TryGetPoint loops, which reset tempIndex to 0 or to mtzpx - 1. It also must not touch the 32L multiplications that keep the bit-range checks in Int64.

Tests should lock down behaviour, not names. FindBlockForX with an X before the first sample, or on an empty series, should give 0 at the first array, and an X past the end should give the last bit. The three-argument GetBlockPoint should read bit 31 of a word correctly. getX should return NaN when TryGetPoint fails. ComputeRenderStartX should keep its floor of 1. Solving by X near a boundary should still return the nearer of the two bracketing samples. If a suite builds the whole series family, it will also catch any override that no longer matches the base.